Several UI tests each carry their own copy of the "open a bill from its list, confirm the delete, close it, go back to the list" routine. The copies have drifted. Some check the bill number and rethrow failures from the dialog callback. Others don't, or use try/finally so errors are lost. I want one consistent, reliable way to do this in every such test.

In this test, the routine registers a Ui.OnDialog handler for "Pay_SingleBalBill". The handler waits, asserts that txtHBillNo matches the saved bill number, confirms, clicks "sc", pumps, and closes. Any exception is stored in oErr, and after the list closes the test rethrows it. The same block appears with variations in other tests. The pay-slip tests use try/finally, so an assertion failure inside the dialog never reaches the test. They also skip the bill-number check. The ErrWorkTimesRequest test has a second Sub_Confirm for the list's refresh prompt, and it doesn't clear Ui.Messages first.

I'll move the routine into a shared helper on Bills, Sub_DeleteInBill. It takes the list form, the bill form name, the expected bill number, and a flag for whether to answer the refresh prompt. It always checks the number, clears Ui.Messages before clicking "dj", and rethrows a captured error right after that click returns. That means an error now surfaces before oList.Close(), not after it as in this test. Here I pass false, because this test never confirms a refresh, and the existing asserts on "删除成功" and the row count stay as they are.